Pressing "i" toggles the enemy info panel, but the panel is empty: nothing tells the player what is attacking them. When it opens, it should list each kind of enemy currently on the field once, giving the enemy's name and its short description, under an "Enemies" heading. This lets players read up on enemies mid-wave instead of guessing.

Right now enemyPanelActivate only flips enemyInfoPanel's active state and never puts content in it. I want it to build the text from the gameManager's enemiesList at the moment it is pressed. Several enemies share a type, so I track the types already shown in a HashSet<int> to list each kind once. For each type I look up the description in runicsAtlas.enemyTextAtlas, keyed by the type's string, and append "name: simple_description" with a newline. I then hand the heading and body to the panel's textDisplay.updateDisplay, taking the heading from UITextAtlas entry 26. Index 26 has to exist in the UI text data as "Enemies", and the header comment listing the labels gets that entry. Reusing textDisplay, instead of a bespoke layout, keeps this in line with the other text panels. So the scene builder has to create the panel from textDisplayPrefab rather than as a plain UI object.

The text is rebuilt on every press, including the press that closes the panel. That is harmless, and it means the list is never stale when the panel opens. With no enemies the body is simply empty. The test should wait until the first enemies exist, press "i", and check that the first enemy's name followed by ": " appears in the displayed text. It should then press "i" again to close the panel.